The two tests that check adding a word to the user dictionary and to the custom dictionary are near-identical copies. Each creates a checker, confirms a fresh word is unknown, adds it, confirms it is known, restarts and checks again, then looks for the word in a dictionary file. Only the add call and the file path differ. The duplication makes the tests harder to maintain and lets them drift apart. I want both tests to share one body and still check exactly what they check today.

Right now AddWordToUserDict_KnownAtOnceAndAfterTheNextStart and AddWordToCustomDict_KnownAtOnceAndAfterTheNextStart each run the same sequence. They take a NewWord, open a checker with default ReSpellerSettings, and assert CheckWordSpelling is false. They add the word, assert it is now true, dispose, and open a second checker to confirm the word is still known. Then they assert the word appears in a file. The only differences are AddWordToUserDict versus AddWordToCustomDict, and en_us.user.txt under Constants.UserDictDir versus en_us.internal.txt under Constants.MainDictDir.

I'll pull the shared body into a private static helper that takes two things: an Action<SpellChecker, string> for the add step, and the full path of the file to search. Each test then becomes a single call passing a lambda and the combined path. The Action type needs System, which the file's System.IO and System.Linq imports do not bring in. I'll still confirm that. SpellChecker lives in ReSpeller.SpellEngine, so that namespace needs a using. I'm assuming Checkers.Create returns SpellChecker or something assignable to it. If it returns a different type, the parameter type has to follow it.

I'm choosing a plain helper over an xUnit Theory with InlineData. Method groups and lambdas can't go into attribute arguments, so a Theory would need a string switch or a MemberData source. That adds indirection for two cases. The behavior the tests pin down stays the same. A new word is unknown before it is added and known right after. It is still known in a fresh checker instance and is written to the matching dictionary file.